In the METAR trend decoder, the error code reported for text left over before the trend group looks like it depends on whether Pressure is set, but both paths give MetarTrendIncorrectFormat. The dead branch and its misleading comment should go, so readers are not misled about when different codes apply.

Right now the trend decoder sets errorCode to ErrorCode.MetarTrendIncorrectFormat. Then, if Result.Pressure is not the empty string, it sets it again to the same value. The comment says a non-empty Pressure "changes the code", but nothing changes. The variable then goes to CheckRemainMsgBeforeGroup. Whichever way the condition goes, the same code is passed, so the branch is dead and the comment is wrong. I'll pass ErrorCode.MetarTrendIncorrectFormat to CheckRemainMsgBeforeGroup directly and drop the variable, the condition and the comment. Behaviour stays exactly the same.

I could instead make the branch pick a different code, as the comment suggests, but nothing says which code that would be. Guessing would change what error users see. The TAF report-type decoder has the same dead pattern on HeaderDatetime, and it gets the same cleanup. A test should check that leftover text before a trend reports MetarTrendIncorrectFormat both when Pressure is empty and when it is set.